Across the PropertyLoader plugin code, several places store a value in a local variable only to use it once on the next line. Examples are error strings, plugin lists and exception messages. This is noise that makes the plugin discovery code harder to read. The cleanup should change nothing about how it behaves.

When a managed plugin module exports more than one plugin, this file builds a PluginModule with a null plugin and the file path, and sets PluginContainError to true. It then looks up the "MANAGED_PLUGIN_MULTIPLE_EXPORT" description through MiscHelper.GetErrorDescription into a local errorString, and the very next line assigns that string to ErrorDescription. The local has no other use. I'll assign the call result straight to ErrorDescription. The same pattern shows up nearby: a local isPlugin returned at once, a plugin list passed straight to AddRange, and ex.Message copied into errorMessage before building a DllPluginException. I'm applying the same inlining there so the project reads consistently.

Inlining keeps the evaluation order and the arguments the same: the engine, the key and filePath are all unchanged. The module is still added to pluginList afterward. No behavior should shift. Any tests that check the error description for a multiple-export assembly should still pass, and that description text is the thing worth pinning down.